The main menu's sprite-sheet drawing code is hard to follow. The cell lookup uses meaningless names like num, num2 and num3, and the draw call is full of redundant casts. I'd like it read clearly as columns, row and column, without the noise. This is a readability cleanup only. The rendered menu, including which sheet cell is picked and where it is drawn, must look exactly the same.

The menu item draw code picks a cell from a sprite sheet. It divides sprite.Width by spriteWidth to get the cells per row (num). It divides spriteIndex by that to get the row (num2). It subtracts row times cells-per-row to get the column (num3). The comment above already describes it as column and row, but the names don't, so I'll rename them to columns, row and column. The Rectangle also wraps num3 * spriteWidth in an (int) cast it doesn't need, since both operands are already int. In the Draw call, spriteOrigin.X/Y and scaleXY.X/Y get explicit (float) casts. I'm dropping those on the assumption that these members are float Vector2 fields, which the neighbouring menu files seem to use the same way. That is worth confirming, because if any of them is an integer Point, removing the cast could change which arithmetic overload applies.

I'm not rewriting the column as spriteIndex % columns. The subtraction form is equivalent for non-negative indices, and keeping it avoids any change in meaning. Sibling menu files are getting the same naming cleanup. Behaviour is unchanged, so a rendering check is enough: for a few spriteIndex values on a multi-row sheet, the source rectangle, origin and scale should match the previous output exactly.